The engraving test hardcodes the piano as the only included instrument, so it fails to reflect what Grader.StartAttempt actually does whenever the loaded score's graded part isn't a piano. The test should engrave whatever part is being graded, keeping it faithful to real grading behaviour.

Right now the test loads the PianoScore MusicXML file and builds a ScoreEngraver with InfiniteScroll visualization, HideSections and HideLyrics flags, a NoteSpacing of 100, no measure padding, and IncludedInstruments fixed to InstrumentType.Piano. Its comment says this mirrors Grader.StartAttempt, which probably engraves the part being graded rather than always a piano. So the test only matches the grader by chance, because the fixture is a piano score. If the fixture changes, or the part's instrument gets parsed as something other than Piano, nothing gets engraved and the test stops exercising the real path.

Instead of hardcoding a different enum value, I read the instrument from score.Parts[0].Instrument. That assumes the first part is the graded one, which I still need to confirm against how StartAttempt picks its part. I also need to check that the scores this test loads always have at least one part. The remaining options stay as they are, and I update the comment so it describes the grader's behaviour accurately.